Two things break when the program runs under Mono. In the Web tab, the address box does not follow the page the browser actually lands on after redirects or link clicks. Scheduled Pinterest runs and group invites also fail to launch their separate child process. The address box should always show the current page, and both kinds of scheduled task should start their own process reliably.

In wbWeb2_ProgressChanged I currently guard on wbWeb2.Document and copy Document.Url into txtUrl. Under the Mono browser engine, Document can be present while its Url is missing or lagging, so the box may not match where the browser ends up. The control's own Url property is the one that reflects redirects. I'll test Url for Nothing and use it directly, which also drops the double dereference. The comment becomes "Url is Nothing before the first page loads". A test should load an uppercase address and check that txtUrl ends up holding the normalized lowercase URL with a trailing slash.

The child launches pass Application.ExecutablePath wrapped in literal quote characters as the file name. Process.Start takes the file name as a path, not a command line, so on Mono the quotes probably become part of the path and the start fails. I'll pass the plain path for both /runpinterest and /runinvite here. The matching "run now" calls in the other form file need the same fix. Quoting isn't needed because the arguments are kept separate from the file name. The BelowNormal priority stays as it is, so proc must still be non-null after Start. Tests should run schedules end to end.